When the character lands, dies, or hits a landing collider, the code that snaps its height to a whole number is written in a roundabout way. It uses throwaway temporaries with unclear names such as myX1, myX2 and tempY, and it reads the position twice. The snapping should read plainly, with no change in behaviour.

In the "land" and "die" branches of CharController, the code rounds playerTransform.position.y into a local float named myX1 or myX2. It then copies the position into pos, assigns the rounded value to pos.y, and writes pos back to the transform. The names are misleading, since they say X but hold a Y value. Reading the transform twice is also redundant, because pos already holds the same Y.

I'll round pos.y in place with (float)System.Math.Round(pos.y, 0) and drop the temporaries. Rounding to zero decimals gives the same value as before. System.Math.Round uses banker's rounding by default, so a value exactly at .5 goes to the even neighbour. That was true before and stays true after.

The same pattern shows up in PlayerCollider, where tempY is computed before tempPosition, so I'll clean it up the same way there. A test should check that after landing or dying, the player's y ends up as the same whole number it did before, and that x and z are untouched.